Chaining with Then on a promise that is still pending misbehaves in two ways. If the source promise later rejects, the continuation still runs and the chained promise follows its result instead of carrying the rejection on. If the source resolves and the continuation returns another untyped promise, the chained promise does not wait for that promise to settle, though it does when the source was already resolved. Chained promises should skip the continuation on rejection and pass the rejection through, and they should follow a returned promise the same way whether the source was pending or already settled.

In the Pending branch of each Then overload that takes a no-argument continuation (a Func<object>, a Func<IThenable>, a typed provider, a typed thenable, a typed thenable provider), I create the new promise and register a single handler from Handler.Then. Those factories build the handler with State(true, true), so it fires on resolve and on reject. The old comment says the same handler rejects the new promise, but the handler type is TransformPromise, and it probably just runs the provider on either outcome. That matches the report: a pending source that rejects still runs the continuation, and the chained promise settles from it. The already-rejected path returns a rejection without running anything, so the pending path disagrees with it.

I change those three factories to State(true, false) so they only react to resolution. Then, in every pending branch, I register a second handler, Handler.Reject(pepe), whose only job is to forward the rejection. This keeps the rule "the continuation never sees a rejection" in one place. Adding reject-awareness inside the transform would mix two jobs. The general Then<T, TR> factory with explicit onResolve and onReject flags keeps its current behaviour, and I do not touch it. Only one of the two handlers fires for a given settlement, so the order I register them in does not matter.

The second problem is in the transform callback. When the callback is IResolvable<TR>, the result goes straight to Resolve, and that stays as is. For an untyped IResolvable, a result that is itself an IThenable probably gets passed on as a plain value. I add a branch before that one: if the result is an IThenable, chain it with Then().Always(callback as IResolvable), so the chained promise adopts the inner promise's outcome, resolve or reject. This is what the settled paths already do. The same pending-path fix is needed in the Deferred-based Then implementations elsewhere, where a Handler.Reject(deferred) goes next to the existing Then handler. I also update the doc comment to describe following the returned promise.

A test should pin down both behaviours. First, resolve a source whose continuation returns an inner deferred. The chained promise must still be pending, and once the inner promise is rejected it must become rejected. Second, call Then on a pending deferred and then reject it. The continuation must not run, and the chained promise must end up rejected.